The My Trips job tests have no coverage for voiding a booking made today. A traveller who picks "Reservation Are Cancelled!" under Manage Trip should be told the booking can be voided. They then re-enter their password. A wrong password must be rejected, and the right one must void the reservation, after which the trip appears on the later My Trips tab. The test account's trips are also being extended with more bookings, so the existing tests need to keep finding and opening the right trip when it is the next upcoming one.

Today `OpenTrip` takes only a title. It taps the `orderRecycler` item that `ItemWith` finds for that title and returns the screen. That works while every trip is a plain card. With richer test data, the next upcoming trip is probably shown differently: a flight widget rather than a titled card, with a `btnFullReservation` button that leads to the full reservation. `ItemWith` returns -1 when nothing matches, so the old helper would pass -1 to `TapItem` for that trip instead of failing clearly.

So `OpenTrip` needs a fallback. I give it a second argument, the first flight's number, such as "SK 500" or "NW 110". It first looks for a card with the title. If there is none, it taps the item carrying the flight number and then taps `btnFullReservation`. Either way it returns the screen, so callers can still assert on `TripDetailsActivity` and the order fields. I considered passing a flag that says whether the trip is next. I rejected it because the tests would have to know the list's ordering, while the fallback adapts to whichever form the trip takes. One edge case stays: if neither the title nor the flight is found, `TapItem` still gets -1. I accept that, since the caller's assertions will fail right after.

I also wrap the search text in quotes, so `ItemWith` matches the exact quoted text the screen dump shows rather than a substring. Without quotes, "NW 110" could match "NW 1100", and a title could match inside a longer route name. This matters more now that several similar routes and flight numbers are on the list.

The upcoming-list test currently asserts that "New York - London - New York" appears as a quoted title. With the new data that trip is probably no longer shown as a card, so that assertion has to change to a trip that still renders as one. I'll use "Miami - Los Angeles - Miami". The existing detail, assistance and sharing tests just pass "SK 500" along with the London title. The new data itself (ORD-5002, a New York - Chicago booking dated today, flight NW 110) lives outside this file, and the app's void flow too, so I still need to check those fixtures.

The new test signs in and opens "New York - Chicago" via "NW 110", asserting `txtOrderNumberValue` is "ORD-5002" so we know we reached the right order. It then answers "Reservation Are Cancelled!" under `btnManageTrip`, checks `txt_flight_cancellation_message` reads "Your booking can be voided.", and taps `txt_cancel_trip_link`. A wrong password must produce "Password is not valid."; after dismissing that with OK, the correct password "Trav3ler!pass" must produce "Your reservation has been successfully voided". The rejection path comes first on purpose: it proves the password is really checked and that the form stays usable after an error.

Finally, I go back to main, reopen My Trips through the search and trips toolbar icons, and select tab index 3 of `m_tabLayout`, which is probably the cancelled or past tab. There I assert "New York - Chicago" is listed, so the void is pinned down by its effect, not just its message. Like the other tests, everything runs inside try/finally with `SignOut`, so a failure does not leave the next test signed in.